The Service Bus monitoring helper crashes with a null reference whenever the Azure subscription for a configured Service Bus cannot be resolved. The crash happens at the point where it looks up the resource group. It happens in two places: the forwarding check around the first lookup and the queue check further down. Monitoring should keep going in that case and use the subscription id from the Service Bus configuration. The subscription name already has a fallback, so only the resource group lookup still fails.

In both spots the helper calls subscriptionsManager.GetResourceGroup(azureSubscription.SubscriptionId, resourceGroup) and dereferences azureSubscription with no guard. The existing comments already point out the inconsistency. In the first place, subscriptionName nearby falls back when DisplayName is unavailable. In the second, azureSubscription is null-checked earlier in the method, yet the code still assumes it is non-null. So an unresolved subscription reaches the lookup and throws a NullReferenceException, and the whole check is lost instead of degrading gracefully.

One option is to bail out early when azureSubscription is null. But the surrounding code clearly means to tolerate a missing subscription, and serviceBusOption.SubscriptionId already holds the configured id. So I use azureSubscription?.SubscriptionId ?? serviceBusOption.SubscriptionId in both calls and update the comments to describe the fallback. Everything after the lookup stays as it is. That includes the CheckForwardToStatus calls.

One edge case remains. If serviceBusOption.SubscriptionId is also null or empty, GetResourceGroup receives that value. How it behaves then still needs a look, but it is no worse than the crash today. Tests should run both methods with an unresolved subscription. They should confirm that no exception is thrown and that GetResourceGroup receives the configured subscription id. They should also confirm that the resolved subscription's id still wins when it is present.